The shop panel, and the UI classes around it, carry a lot of small readability debt. There are misspelled field and parameter names (contenLayout, buttomGain/buttomValue, GooodsId). A magic prop ID, 10040, stands in for the "owns energy" check. There are needless temporaries and redundant parentheses. These make the code harder to read and search, and easy to get wrong the next time someone touches it. I want this cleaned up so names are spelled correctly and prop IDs are referred to by their named enum values. Behaviour must not change in any way: same layout sizing, same button states, same close logic.

ShopPanel holds a cached HorizontalLayoutGroup named contenLayout. CacheGoodsItems uses it to compute the content width from padding, item count, item width and spacing. The nested GoodsItem class keeps two position vectors, buttomGain and buttomValue, that it applies to GainType and GainValue when the item has no top layout. The delegate GoodsDelegate takes a parameter spelled GooodsId. None of these is wrong at runtime. But the misspellings make the names hard to search, and they invite a correct spelling elsewhere that silently refers to nothing. I'm renaming them to contentLayout, bottomGain, bottomValue and goodsId.

The riskier item is OnClickClose. It checks PropDataInfo[10040] == 0 together with onShowPage == ShopPage.Physic to decide whether the player left the energy shop without gaining any energy. The bare 10040 tells a reader nothing. I'll index with (int)EnumDataDef.PropDataName.OwnEnergy instead, which states the intent. Before I make that swap I need to confirm that OwnEnergy really has the value 10040 in the enum. Otherwise this "cleanup" would change which prop the close path tests, and with it the EndlessGame branch that follows. The same pattern appears in SkillElement, where 10042 becomes PropDataName.OwnDiamond. That needs the same check.

SetStateData casts data to int and then to ShopPage through a local showPage, then assigns it. Collapsing this into a single assignment to onShowPage keeps the same cast chain, so a non-int payload still throws where it did before. In the scroll-button update, `v < (1)` becomes `v < 1`. The comparison is unchanged: the right button still shows only while the normalized position is strictly below 1 and needScroll is true, and the left button still requires v > 0.

I considered going further. I could cache the layout padding differently, or pull the two vector pairs into a small struct. Both are structural changes rather than pure hygiene, and they make review harder. Keeping every edit a rename, an enum substitution or the removal of a temporary means the panel behaves identically. That also lets the same treatment apply in the neighbouring panels without debate. The neighbours are SkillGiftPanel with its unused Dictionary temporaries and StringBuilder names, RushModPanel with it_Action, rll and petMore, and SkillElement with xConsume.

Renaming private fields has one edge case. Unity serializes public and [SerializeField] fields by name, and a rename there would drop inspector values. These fields are private and non-serialized, since contentLayout is assigned in code from Content.GetComponent, so there is no data-migration concern. I should still grep for any reflection or string lookups of the old names. The GoodsDelegate parameter rename doesn't affect the methods bound to it, because a bound method's parameter names need not match the delegate's; only a caller invoking it with a named argument would see the change.

There is no new behaviour to test, so verification means proving equivalence. In a test scene I'd confirm these things. Content.sizeDelta's width still equals padding.left + padding.right + count × ItemWidth + (count − 1) × spacing, with height 475. The left and right buttons toggle at the same scroll boundaries. Closing the Physic page with zero energy still takes the EndlessGame branch. Ideally an editor test also asserts that (int)PropDataName.OwnEnergy == 10040 and (int)PropDataName.OwnDiamond == 10042, which pins down the one assumption this refactor rests on.